The processing path passes its cancellation flag in both directions, so every caller has to set up a value that the plug-in then overwrites. The plug-in interface should only report cancellation outward, and the chain item that hosts a plug-in must match it and keep building.

The chain item calls m_plugInInstance.Process inside a try block. It passes the input and work segments by ref, a progress callback that is created lazily, and wasCancelled by ref. Cancellation is a result of processing, not an input. It is being made an out parameter across the processing signatures, and the resampler's Process already reports it that way. Once the plug-in interface declares it out, this ref call no longer compiles. The enclosing method probably receives wasCancelled as out as well, and passing an unassigned out value by ref would be rejected anyway. The right fix is to change the argument to out, not to pre-initialise a local.

With out, the plug-in must always assign the flag. If the plug-in throws, the flag stays unassigned. That is acceptable because the catch logs the exception and rethrows it wrapped, so no caller reads the flag. The other plug-in implementations and callers still need a look to confirm they match. A test should check that a normal run through a chain item returns true and leaves the flag false.